When a sale records a withdrawal date (desistimiento), the instalment table ignores it. Instalments due after that date still show capital, interest, fees and late charges as owed, so sale balances and late-fee totals are overstated. Instalments due after the withdrawal should owe nothing, while payments already made still count.

Right now aplicar_desistimiento is an empty stub, so the withdrawal date on _venta has no effect on _cuotas. Every instalment keeps its full amounts, and late fees build up on instalments the buyer is no longer bound to pay. I want to walk the instalments and, for each one with fecha strictly after _venta.fecha_desistimiento, cancel what remains. Instalments due on or before that date stay untouched, late fees included. I keep every entry in the table instead of removing the later ones, because counts and indexes probably depend on the full schedule. For capital, interes, manejo, mora and each gasto, I lower the original amount by its por_pagar and then set por_pagar to zero. Zeroing only the por_pagar fields is the obvious alternative, but it would make original minus pending read as paid and inflate the paid totals. Reducing the originals keeps "paid" true, and a partly paid later instalment keeps its paid portion.

A test should pay instalment 1 in full, set the withdrawal between instalment 2's due date and instalment 3's, and read the table months later. It should check that the table still holds 10 entries. Instalment 2 should owe its 1278.58 plus its late fee. Instalment 3 should have zero balance and zero mora. The sale's mora_por_pagar should equal instalment 2's, total_pagado and gastos_pagado should reflect only instalment 1, and the capital still owed should equal instalment 2's capital. Where this runs relative to the late-fee calculation still needs a look: if mora is added afterwards, the cancelled instalments would pick it up again.